Each test class (menus, world rules, effects, photos) has its own copy of the same helpers for typing player commands: running a command and asserting it returns no error line, tapping a world point, finding a component, choosing a block button. The copies have already drifted apart. The tests should share one definition, so a fix in one place reaches every test.

In the menu tests, Run loops over the commands and asserts that Player.Run returns an empty string. Tap takes a Vector3, converts it with Camera.main.WorldToScreenPoint and types "tap x y" using invariant culture. WorldTests and EffectsTests each hold near-identical copies of these helpers, and PhotoTests holds a copy of Run. WorldTests and EffectsTests also copy Find and Choose, and the Tap there takes two floats instead of a Vector3. The only shared helper today is the static Play class with Fresh, which every test already uses for its data folder. That makes it the natural home for the rest.

I am moving Run, both Tap overloads, Find and Choose into Play and pulling them in with "using static Play". That way call sites stay unqualified and no test body has to change. A base class is the other option, but the test classes probably share no other state, so it buys nothing. Once Tap moves out, the menu tests no longer need System.Globalization. Overload resolution still has to be checked: the Vector3 Tap simply forwards x and y, and z is dropped, just as the float version builds z = 0. Local helpers such as Start, Blocks and Timer stay in their own classes. The existing tests passing unchanged is the check.